On Mono, typing an aspect number into the aspect field and pressing Return does nothing. The field never reacts to the key, so the entered value is not acted on. Return should work the same way it does elsewhere, applying the value the user just typed.

At present Aspect_Number, a NumericUpDown with a Maximum of 255, wires Aspect_Number_KeyUp to its KeyUp event. That handler probably checks for Return and then acts on the number. Under Mono, NumericUpDown does not raise KeyUp, so the handler never runs. KeyPress does fire there. By the time Return arrives as a KeyPress, the control's value already reflects what was typed, so the handler sees the right number.

I would rather not rewrite the handler. Instead I'll subscribe a small lambda to KeyPress that reacts only to the '\r' character and forwards a KeyEventArgs built from Keys.Return to the existing Aspect_Number_KeyUp. The handler's logic then stays as it is. Two things still need a look: whether the handler reads anything beyond the key code, and whether KeyUp firing on other runtimes would now cause a double trigger. Since the KeyUp subscription goes away, that second risk shouldn't arise. A test should type a value, press Return, and confirm the handler runs exactly once with the typed value.